The field that controls which player SwitchPlayer turns on next is named as if it held the currently active player. Its own doc comment says otherwise. Readers of this player-switching script get misled about the toggle logic. The name should say what the field really tracks.

In SwitchingPlayers, the field whichPlayerIsActive starts at 2, even though only player one's camera and AudioListener start enabled. SwitchPlayer switches on it. In case 1 it sets the field to 2 and activates player1, and in case 2 it sets the field to 1 and activates player2. So the value always names the player the next call will activate. The summary comment already says this, which means the name contradicts both the comment and the initial state. Someone reading "which player is active" would expect 1 at startup and would likely misread the switch as inverted.

I'm going with a rename to nextPlayerToActivate rather than flipping the stored value and the case logic. Flipping would change behavior. A rename keeps every transition and the initial value of 2 exactly as they are. The field is private by default, so all its uses are inside SwitchPlayer: the switch expression and the two assignments. The out-of-range comment about values other than 1 or 2 still holds. No behavior changes, so nothing new needs a test beyond whatever already covers the alternation.